Several UI-thread marshalling paths in the OfflineHost form are noisier than they need to be. When called off the UI thread, each copies a delegate field into a same-typed local just to pass it to Invoke. Adding a flash drive to the project list also runs an already-numeric free-space value through a conversion before dividing by 1024. I want these spots simplified so the cross-thread code is easier to read and review, with no change in behaviour for adding remote machines, fetching remote project info or listing flash drives.

Each of the three methods checks InvokeRequired and, if it is true, re-enters itself on the UI thread through a cached delegate field: addRemoteMachineToListDelegate, getProjectInfoFromRemoteDelegate and addProjectToListFlashDelegate. Right now each one first assigns the field to a local of the same delegate type and passes that local to Invoke. The local adds nothing. The field is already the right type, and the assignment only copies the reference. Passing this.addRemoteMachineToListDelegate and the others straight to Invoke keeps the same target and the same argument arrays. In the flash-drive path the ListViewItem cast on the return value of Invoke also stays.

The flash-drive method then sets remoteMachineInfo.FreeDiskSpace to Convert.ToInt64(freeSpace) / 1024. The parameter is probably already a long, so the conversion is a no-op and freeSpace / 1024 gives the same integer division. I still need to confirm the declared type of freeSpace in the signature and of the delegate. If it were a narrower integer, dividing before widening would still give the same quotient for any non-negative value, so the result would not change. If it were something non-numeric, the simpler form would not compile, and that would show up at once. I am leaving the trailing-backslash handling and the "unavailable" subitems alone.

Nothing else has to change, because the delegate fields and how they are set up stay the same. A test should call the flash-drive path from a worker thread and from the UI thread. It should check that the item comes back with FreeDiskSpace equal to the input divided by 1024, Flash set to true, and the driveName text ending in a backslash. For the other two methods, a call from a background thread should still land on the UI thread and update the list.